The TCP socket wrapper is unreliable after a dropped or failed connection. Bytes buffered from an old connection can corrupt the first message of a new one. A failed connect leaves a client object open. An I/O error in receive raises ConnectionLost but leaves the socket open. A throwing IncomingEvent subscriber escapes into the read callback. Reconnecting should start clean, and one bad subscriber should not disturb delivery to the others.

Right now Connect checks MessageSize and creates a new client, then awaits ConnectAsync. It does not clear `_accum`, so any partial message left from the previous session gets glued onto the first bytes of the new one. If ConnectAsync throws, the fresh client is never closed. `_remote` is assigned only after BeginRead is armed, so a receive callback that fails fast could raise ConnectionLost with a stale or null `_remote`.

In ReceiveCallback, the IOException branch logs and raises ConnectionLost but leaves the socket alone. OnIncomingEvent invokes subscribers directly, so one handler's exception leaves through the dispatch, probably into the generic catch in ReceiveCallback. The comment I'm writing claims the fault should neither drop the messages queued behind it nor stop the read loop.

My plan is to clear `_accum` at the top of Connect. I'll wrap ConnectAsync so the client is closed and the exception rethrown. I'll set `_remote` before BeginRead. In the IOException path I'll call Disconnect before raising ConnectionLost, so listeners that reconnect find a closed socket. I'll also wrap the event invocation in a try/catch that logs. That is simpler than guarding every subscriber.

The sibling implementation in the Olfactometer namespace has the same flaws and needs the same edits. I should also check that Disconnect tolerates being called twice, since a ConnectionLost handler may call it again.

Tests should cover four things:
- a reconnect after a half-received message yields correct framing;
- a refused connect leaves no open client;
- a throwing handler still lets later messages arrive;
- ConnectionLost carries the right endpoint.